When both the knight and queen cards are waiting to be seen, the game tries to show both card windows at the same scene start. Only one window can fade at a time, so the result breaks. The knight card should show first, and the queen card should show on the next scene start, once each.

Today CheckUnlockedCards runs two independent checks. If sawKnightCard exists and is 0, it calls ShowWindow on knightCardWindow and sets the key to 1. Then, on its own, it does the same for sawQueenCard and queenCardWindow. When both keys are 0, both windows are asked to show in one check. The window system runs one fade at a time, so two cards at once cannot work. The least intrusive fix is to make the queen branch an else-if, so one check shows at most one card. The queen key stays 0 and gets picked up the next time the scene starts and the check runs again. I prefer this to queueing windows inside the controller, which would change how fades are managed. I also update the comment to say one card shows per check.

The existing gameplay test only sets sawKnightCard. I also set sawQueenCard to 0, run, and assert that the knight card shows, the queen card does not, and the queen key is still 0. Then I reload the Gameplay scene with SceneManager.LoadScene, run again, and assert the opposite: the queen window shows, the knight window does not, and sawQueenCard becomes 1. That pins down both the ordering and the deferral to the next scene.